Late in the game, idle gold grows past the int range. The push reminder ("Your Idle income is … Come and Collect!") and the idle-income banner then show a wrong amount. Both should show the real amount, rounded to a whole number, however large it gets.

In LocalNotificationHandler, both places that build the reminder text round the gold with Mathf.RoundToInt((float)gold). They only register a notification when gold is above zero. The gold value itself is not the problem. The fault is the cast to float and then the conversion to int. Once the value passes int.MaxValue, the result overflows and comes out as garbage. The cast to float also loses precision on large values. IdleIncome does the same when it shows its banner and checks that the rounded value is at least 1.

I plan to round with Math.Round on the value directly and give the result to GameManager.Inst.Formate. A cast to long would only move the limit further out. Doing this probably means Formate needs to accept a double, so I still need to look at its overloads. I also need System in scope for Math. The gold > 0 check and the banner's >= 1 check keep their current meaning. A test should push DPS and level high enough that the rounded notification gold is above int.MaxValue. It should then check that both the logged reminder and the banner text equal Formate of the rounded value.